Every list form that fills its rows from the database repeats the same boilerplate: open the connection if it is closed, build a command, loop over a reader, then close the reader and the connection. The two reminder lists here do it, and so do the product, person, group and SMS lists. If a row fails to load, the reader and connection stay open. I want one shared way to read rows, so each list states only its query and what goes into a row, with identical results.

Both LoadRows overrides here do the same thing by hand. They call DatabaseHelper.OpenIfClosed, create an OleDbCommand on DatabaseHelper.Connection and call ExecuteReader. They call AddRow for each record, then call reader.Close and DatabaseHelper.CloseIfOpened. The first one also binds DateTime.Today to its single "?" placeholder with AddWithValue. The second one stores the nullable NextDate in item.SubItems[1].Tag after adding each row. Neither wraps this in try/finally. If AddRow or a cast throws, for example casting ID to int, the reader stays open and a connection the form opened is never closed.

I'll give the list base class a ReadRows(sql, rowAction, params values) method. It owns the open/close, binds any parameter values in order, and disposes the reader in a finally. Each override then keeps only its SQL and a lambda per record. The second form's lambda keeps its block body, so it can still set the Tag. The parameter list matters: the due-reminder query needs a date value, and the other lists pass none. I'm not adding a separate overload for parameterised queries, because one params method covers both. Once no code here references OleDb types, the System.Data.OleDb using goes.

The same rewrite has to reach the other list forms: products, model classes, services, persons, person groups and the SMS recipients list. While I'm in there, the product and person lists share New/Edit/Delete buttons that differ only in the dialog, the table and the key. That justifies a dialog-list base class taking the table and the key, with an abstract method that makes the dialog. Tests should check several things. Each list still shows the same rows in the same order. The due list still filters by NextDate against today's date. A null NextDate still gives a null Tag. The connection's open state is restored even when reading a row throws.